The chat box drops some messages. A message of a single character never appears. A message long enough to wrap into more lines than the panel holds does not show properly either. Both should display: short ones in full, overlong ones as their last visible lines, ending with the message's real tail.

In the message-splitting code, the trailing remainder is added only when preCut is less than sendStr.Length-1. A one-character message, or a one-character leftover after the last cut, therefore adds no line. The intent is only to skip empty input, so the bound should be sendStr.Length. Separately, AddData is documented as taking at most lineTot entries. When a message wraps into more lines than that, startid (the first bottom slot) probably goes negative, and writing chatMsg[startid+i] would index out of range.

I would rather clip inside AddData than cap the list at the caller, so every caller is covered. Starting the write loop at Math.Max(0,-startid) keeps only the last lineTot entries. I still need to check that the earlier shift loop does nothing harmful when divTot exceeds tot. The doc comment must change to match. Tests should send "x" and expect a label reading "x". They should also send a 403-character string ending in "END" and expect a label ending in "ijEND".